Some locals in the WiHDConfigInterface code are assigned and never read: a copy of each split network-info string, and an object reference to mbbstatus in both branches of the power on/off result handling. They produce compiler warnings and clutter the code. They should go, with behaviour unchanged.

When the code parses network info, the loop over aSplittedStrings assigns s1 to both s3 and s2. Only s2 is used further on, as far as I can tell, so s3 is dead. In the power on/off handling, both the off and on branches set result.TaskStatus, mPowerOnOffObj.PowerOnOff and mbbstatus.BBStatus. Each branch then declares object userobject = mbbstatus, and that variable is never passed anywhere before its block ends. Neither assignment has a side effect, since both just copy a reference. Removing them cannot change state or results.

I could instead pass userobject on to some callback, because the name suggests that was once the plan. But I have no caller that expects it, so I will just delete the unused locals, along with the stray blank lines around them. I want to search the rest of the switch for any later use of s3 before deleting it. A test should confirm the network list parsing is unchanged. It should also confirm that BBStatus and PowerOnOff still come out correctly for both power states.